On the staff manager page the work is split by section (application, call letter, selection, appointment, transfer, relieve, appraisal, promotion, increment, staff loan). Today, opening a row makes that mode's pop-up visible, but nothing fills it, so every pop-up opens empty. The Staff Loan list is always empty too, and switching modes gives a section no chance to prepare its own controls. Each section should fill its own pop-up from the selected row's key, supply the loan list, and react to mode switches. Each section's client script should live with that section, not all in the page file.

Right now the list part of Staff_Manager does three things. It switches mode by hiding the pop-up and calling LoadList. It opens a row by storing SelectedKey and making Popups[mode] visible. For mode 9 it returns ReadLoanList(), which is a stub that returns null. So a pop-up appears with none of the row's data, and the loan list never has rows. The page file holds the whole client script in PageScript: hideAll, display and display1, which hide validation labels.

I need hooks that the section files can fill in, and the class is already split into partial files. Partial methods suit this well. The list code can call OpenApplication, OpenCallLetter and the others without knowing whether a section has implemented them, and an unimplemented one compiles away. Events or an interface per section would add wiring and registration for a single page class. I'll dispatch with a switch on the mode index. The cases follow the Modes array order, so the index-to-section mapping stays consistent with the mode bar. The parameter names record what kind of key each section gets: an application number for the first three modes, a staff code for appointment through increment, and a loan id for loans.

Partial methods have to return void, so ReadLoanList can't return a table. I'll pass a DataTable by ref, start it as null, and return whatever the loan section puts in it. If no loan section implements it, the result is still null, the same as today. How the caller of the list read treats null still needs a look. I'll add OnModeSwitched(mode) and call it after LoadList, so a section sees the new mode's list already loaded when it binds its own controls.

For the script, PageScript becomes a concatenation with the script tags around it. The list part keeps its hideAll, display and display1 in its own constant, and the other sections add theirs. The section files therefore have to define ApplicationScript, ProfileScript, CallSelectScript, AppointScript, StaffScript and LoanScript, or the page won't compile. The shared lookup helpers (BindLookup, AddLookup, RemoveLookup and the Plus1 pop-up) go into the page file for the sections to use. The sections then need to implement the Open methods, OnModeSwitched and ReadLoanList.

A test should pin down that opening a row in each mode reaches the matching section with the same key SelectedKey holds, and that the right pop-up is visible. Loan mode should yield the section's table, and null when nothing fills it. Switching mode should run OnModeSwitched after the list loads. The rendered PageScript should still define hideAll, display and display1 exactly once.